Buying trees from the shop misbehaves at the edges. A player who has exactly the listed price (100, 200 or 300 gold) cannot plant the tree and must have at least one more coin. Dragging a tree that is still locked by experience, or that the player cannot pay for, throws errors during the drag and on release. It can also leave a half-made purchase behind. Trees should be buyable with exactly their price. A locked or unaffordable tree should do nothing at all when dragged: no gold taken, no tree counted or saved, and no errors.

The press handler in muaTree only creates the preview object `obj` when the experience and gold conditions hold. For the pear (id 2) the gold check is `tongvang > 300`. In OnDrag the re-instantiation checks for all three trees use `tongvang > 100`, `> 200` and `> 300`. So a player holding exactly the price fails the test, even though the separate `tongvang < 300` branch treats 300 as enough. That is an off-by-one: the price is the amount needed, so the comparison should be `>=`. I'll change every `>` gold comparison in the file to `>=`. The experience checks here already use `>=`. The companion muaVatNuoi script is being brought to `>=` for its experience checks in the same spirit.

The second problem comes from the same branching. When the conditions fail, `obj` is never assigned. Yet OnDrag goes straight on to `obj.transform.position` whenever `!check`, which fails on a null object. OnPointerUp then runs its destroy-or-place logic against `obj` as well. Further down it probably records the tree and charges gold. An unbuyable tree can therefore throw, or worse, leave state behind. I'd rather refuse early than make each later step null-safe. So OnDrag only runs when `obj != null`, and OnPointerUp returns right after resetting `TouchCamera.instance.cam` and `check` when there is nothing to place. Resetting those two first matters. Otherwise the camera would stay locked after a failed drag.

I considered blocking the drag at the start, or greying out locked shop rows. But the null guard needs no knowledge of which ids are locked, and it covers every way `obj` can be missing. It also matches the guard going into muaVatNuoi, so both shops behave alike.

There are some edge cases. Inside OnDrag the object is destroyed and re-instantiated under the same price checks. With `>=` on both the press and the drag side, the two stay consistent at the exact price. The `< 300` branch still covers the case below the price, and exactly 300 now falls cleanly into the buy path. I should still look at the id 0 and id 1 press branches to confirm they compare gold the same way.

A test should pin down both halves. First, with enough experience for the peach but not the pear, dragging the pear with 400 gold changes nothing: the gold stays at 400 and the `dem` counter stays at 0. Second, bringing gold to exactly 200 and dragging the peach plants it, leaves 0 gold, and saves it. The saved tree should come back as `cay0` after a restart, and no errors should be logged throughout.